The text input plugin no longer matches the shared plugin interface. It still refers to the interop meanings and key codes by old names, so it fails to build against the current plugin types, and it cannot be driven by the example host. Its save hooks are also empty, so when the host asks it to save and later hands the saved state back, the editor's content and formatting are lost. The plugin should build against the current interface, behave as before toward the host, and round-trip the editor's document through the host's save and reload.

Right now the plugin talks to the host through IInteropMeanings members named IE_XMLEncode, IE_XAMLEncode, IE_GetEditMode, IE_GetBackground, IE_GetDefaultStyle, IE_SetDefaultStyle, IE_SetCurrentFont, IE_SetModified, IE_SetEditFocus and IE_Clear. Its InjectKeyCodeMessage switch uses IKeyCodes.KC_Copy through KC_SelAll. Save and SaveStringLoaded are overridden with empty bodies, so nothing is persisted.

The shared PbPluginTypes enum uses the meaning… and keyCode… naming, and the example host is written against those names (keyCodeCopy, keyCodeSelectAll, meaningSetDefaultTextStyle and so on). The mapping is mostly direct, but a few need care. The text read at update time comes through IE_XMLEncode, which is really "get the text input", so it becomes meaningGetTextInput, while Apply's IE_XAMLEncode becomes meaningSetTextInput. IE_SetModified is only sent from btnTransferProps_Click, so it is meaningTriggerPropertyTransfer. The focus report becomes meaningSetFocus. There is no clear meaning in the enum yet, so I add meaningClear there, documented as a set_int carrying 0 for all and 1 for pending, matching what btnClearAll_Click and btnClearPending_Click already pass.

I rename at the call sites instead of adding old-named aliases to the enum. Aliases would leave two names for every meaning, and the host code already uses the new ones. The arguments stay exactly as they are: 0 for the transfer and focus calls, 0 or 1 for clearing. The edit-mode check still compares against 0 to choose "Update" and hide lbClear. The background value is still passed to Color.FromArgb unchanged.

For saving, I serialize the document with the same XamlFormatProvider that Apply already uses to build what it sends through meaningSetTextInput. Save calls host.SetSaveString with this.name, this.pluginId and the exported XAML. SaveStringLoaded imports the string and assigns the result to rtbInput.Document. Plain text or RTF would be simpler, but plain text drops the formatting the user set. XAML keeps formatting and reuses a path the plugin already relies on. A few details still need a look. I don't know what XamlFormatProvider.Import does with an empty or malformed string; it may throw. Assigning a new Document may also fire change handlers, probably with effects on the caret or on the editing style set from meaningGetDefaultTextStyle. I should check that a reload does not push text back to the host on its own.

Other plugins in the project that use the old enum names will probably need the same renaming. The example host uses these names, so it has to build together with the enum change.

A test should pin down the following. Save followed by SaveStringLoaded restores the same document, including bold text and alignment. Each edit-menu key code triggers the matching editor action. The All and Pending buttons send meaningClear with 0 and 1. Property transfer sends meaningTriggerPropertyTransfer with 0. An edit mode of 0 gives the "Update" label and a hidden clear link, and commit mode, started by passing "commit" to the host, does not.